The Timer class in QuabeVik P/Invokes QueryPerformanceCounter and QueryPerformanceFrequency from coredll.dll, which only exists on Windows CE. On desktop Windows the timer cannot start. It should work on the desktop with the same counter and frequency semantics as today.

Right now the Timer class declares QueryPerformanceCounter and QueryPerformanceFrequency as extern methods imported from coredll.dll. That library is part of the operating system on Windows CE. When the application runs on the full desktop framework, the first call into either function will probably fail to load. The constructor relies on QueryPerformanceFrequency to fill freq, and the Current rate is divided by it, so nothing timed can work. Several other files in the project are moving to a desktop setup as well. An example is the plugin path, which is now turned from a CodeBase URI into a local path.

Pointing the DllImport at kernel32.dll would also work, but it would still tie the class to Win32. Stopwatch.GetTimestamp and Stopwatch.Frequency give the same high-resolution counter without any interop. I'll keep the two private methods with their existing signatures so that the constructor and all callers stay untouched. Each method fills its out value from Stopwatch and returns true. That means the constructor's failure branch for a missing frequency can no longer be reached. System.Runtime.InteropServices is no longer needed, and System.Diagnostics is needed instead. A test should check that freq is positive and that successive counter reads never decrease.